The validity dates of a patient exemption are always lost when exemptions are loaded from the registry XML. DataDa and DataA stay empty even when the dataDa and dataA elements hold dates. Start and end dates should be kept whenever the XML provides them, so each exemption shows its real validity period.

Right now the exemption constructor finds the dataDa and dataA elements and parses them only when HasElements is true. That property is about child elements, and these elements most likely hold plain text with no children. So the condition is probably never true, and both dates always end up null. The existing test on the parsed exemption already checks the ASL, region and empty description but says nothing about the dates, which is probably why this went unnoticed.

The fix is to decide based on the element's text: parse it when Value is non-empty, and keep null otherwise. Checking for an element attribute or a child instead would keep the same mismatch. An empty element stays null. I am leaving DateTime.Parse and its culture handling as they are. I still need to check whether dataDa or dataA can be missing altogether, because Element would then return null and reading .Value would throw. The test should assert the exact dates from the fixture: 2026-04-01 and 2027-03-31.